Several mobile form plug-ins use misspelled or vague local variable names. In SavePlan, for example, the value read from FBeginDate is called beginData. Clean these names up so the code reads correctly, without changing behaviour or log output.

SavePlan reads FBeginDate, FEndDate and FContent from the model and writes each one to the debug log, printing "isnull" when a value is null. The begin date sits in a local named beginData, a typo for "date", while its sibling is already named endDate. I am renaming only the local to beginDate, and the null check and ToString call go with it. The same cleanup runs through the related plug-ins: num, val, Dycoll, timespan and newarr become names that say what they hold.

I am leaving the log label text "beginData:" as it is. That keeps the debug output unchanged for anyone filtering on it, and it keeps this a pure rename. Changing the label would be a separate, visible change. Nothing else in SavePlan refers to the old name. A test only needs to confirm that the logged lines, including the "isnull" case, are the same as before.